The Value wrappers in the wide voice-announcement section cast the field's value to string before returning it. The fields are typed string fields, so the cast does nothing. The _UIValue wrappers right beside them already read the same value without a cast. This leaves two wrappers on one field written two different ways, which makes readers wonder whether the field is really typed. The getters should read the typed value directly so the section matches its own _UIValue wrappers. Behaviour must stay the same: same values, same setters, same public names for bindings.

Each announcement setting here exposes the same backing field through several members. There is a Value wrapper, the field object itself, a _UIValue wrapper and an _Applicable flag. For the optional-component, battery, non-HZM accessory, channel fallback on/off, battery-high and battery-medium settings, the field object is declared as AcpField<string>. The _UIValue getter returns its Value with no conversion. The Value getter returns the same thing, but wrapped in a (string) cast. Both read the same typed property, so the cast is redundant. The only visible effect is that the two wrappers look like they treat the field differently.

The cause is probably just accumulated style. The casts look like they were written when Value was seen as an object-typed property, and they were never dropped once the field became generic. The same pattern appears across the project. Other files carry casts such as (Int32) and (String) on typed field values, casts to IAcpRecordset or IAcpFeatureSection on assignments, casts of templateFromServer to APXTemplate, and (int) casts on FeatureIDs arguments. Those files get the same treatment alongside this one. Here, the fix is to have each Value getter return the field's Value directly, the way the _UIValue getter does.

I am not changing the shape of the wrappers. I could have the Value getter delegate to _UIValue, or fold the two into one member. The doc comments say bindings may be attached to either name, and that a change through one is seen through the other. Renaming or removing a public member would break those bindings. Chaining one wrapper through the other would add a hop for no gain. Keeping each getter a direct read of the field, and leaving the setters untouched, is the smallest change that removes the inconsistency.

The one thing I need to confirm is the declared type of the first field, radErgoRfDeviceCumulativeOverTemperatureAnnouncementVoiceCommand. Its field-object accessor is not shown among the members next to its Value wrapper. The comment about exposing the field object suggests it follows the same AcpField<string> pattern, and that is probably the case. If its Value turned out to be object, dropping the cast would simply fail to compile, so the compiler guards this. Null values are not an issue: a null string passed through a (string) cast stays null, so returning it directly behaves the same. No setter changes, and nothing changes in _Applicable or the other wrappers.

For the other files, the risk is slightly different. Removing a cast on an argument, such as the (int) on FeatureIDs values passed to GetFeature or to the recordset indexer, can change which overload is chosen, not just whether the code compiles. Those sites still need a look to confirm that the overload taking the enum resolves to the same lookup as the int one. The comparison against systemIdField.Value and the return of val after the range check also need their operand types checked, so that no implicit widening or narrowing changes the outcome.

A test for this section should pin down the shared-value contract the comments describe. Setting a string through each Value wrapper should read back identically through the matching _UIValue wrapper and through the field object's Value, and the reverse should hold as well. The test should include null and empty strings, and it should cover every setting rather than only one, since each getter is edited separately. Setting one channel fallback field must leave the other unchanged, which confirms each wrapper still points at its own field.